Resizing a double-sided ring at runtime breaks it. After SetRingSize is called, only the underside vertices move to the new radii. The top-side vertices all fall to the origin, so the upper face collapses into a spike or fan. Both passes should be repositioned to the new inner and outer sizes, so that a ring resized after creation looks the same as one built at that size.

SetRingSize allocates a fresh Vector3 array of miVertexCount entries. It fills it only through maVerticesInner and maVerticesOuter for the first miSegments slots. As the construction comment says, those slots are overwritten on the underside pass, so they hold the bottom pass's indices. Every top-pass vertex is never written and keeps the default zero vector. Rebuilding the whole mesh would fix this but is heavy for a resize. Keeping a second pair of index arrays per pass would mean touching the construction code too. The passes are laid out in blocks of miSegments * 2 vertices, so I can reach the earlier pass by stepping back from the stored underside index in strides of that size. I'll loop the offset from 0 while it stays below miVertexCount.

For a single-sided ring, miVertexCount is presumably exactly one stride, so only offset 0 runs and behaviour is unchanged. The stepping assumes the underside block sits exactly one stride after the top block. I should check that against the vertex layout code; otherwise the subtraction can land on the wrong vertex or go negative. I'll update both comments to describe this. A test should build a double-sided ring, call SetRingSize with new sizes, and assert that no vertex sits at the origin. It should also check that each top vertex equals its underside counterpart in x and z.